A freshly created periodical schedule is unusable. Its PeriodType starts out as 0, which the validation rejects as not a member of the enum, so the schedule cannot be filled in or attached to updater task settings. The starting value should be accepted, while genuinely undefined period types are still refused.

Today PeriodicalScheduleValidatorAttribute reads PeriodType off the subset by reflection and accepts it only if Enum.IsDefined says so. A new PeriodicalScheduleSubset holds the default value 0, and 0 is probably not a defined PeriodType member. The validator probably runs on any change to the subset, so setting TimesPerPeriod or assigning the schedule to UpdaterTaskSettings.PeriodicalSchedule fails before anyone has chosen a period. One fix the code suggests is adding a zero member to the PeriodType enum. That would change the enum's meaning for every consumer, so I prefer to accept 0 explicitly in the validator. I compare it through Convert.ToInt64 so the check does not depend on the enum's underlying type. The attribute's summary needs to say that 0 is allowed.

Values other than 0 that are not defined, such as 42, must still be rejected, and the error message still has to name PeriodicalScheduleSubset. I am extending the existing test rather than adding a new one. It sets TimesPerPeriod on a fresh schedule, checks that the value holds, attaches the schedule to UpdaterTaskSettings and checks it is the same instance, and then confirms that the cast value 42 still throws an ArgumentException.